In the activity window, the one-time and daily activity pages get built under the wrong container. The once tab's modules and the daily tab's modules are both loaded into the "new" panel, and not into their own panels. The tab bar's visibility state also carries over between refreshes. The pages should appear in their own panels, and the UI tests should find them there.

The activity view loads each tab's modules through activityToggleGroup.loadData. Today, the once branch passes newPanel.transform, and the daily branch passes newModules with newPanel.transform, even though each branch then sets currentPanel to oncePanel or dailyPanel. So the page content lands in a panel other than the one shown. The view side therefore passes oncePanel.transform and dailyPanel.transform in those two branches. It also resets toggleCount to 3 and re-activates toggle1, toggle2 and toggle3 before the hide checks run. Without that, a tab hidden on an earlier refresh would stay hidden and the count would keep shrinking. Whether the daily branch should load newModules at all still needs a look.

In the test file, the Page helper resolves a page's path, but it has no way to know the panel it sits under. I'm adding a panel-name argument, not hardcoding one path, because the daily test needs "dailyPanel" and the once tests need "oncePanel". The helper itself probably needs that extra parameter. The tests should check that the pages resolve under the right panel: the ActivityDailyRWDR button still opens the task sprite, the BJJZ name label still reads 汉斯, and SYYX still shows 1000.